The TMEM configurator view no longer compiles against the current shared libraries. The sensor-selection proxy, the lane settings type, the auxiliary-lane lookup and the enumeration of device user-interface IDs have all been renamed or changed, and this view still uses the old forms. The view should build again and behave as before. The RCube, Targets and Filter tabs should still be enabled for the same device families and firmware versions. Lane tooltips should still show HMI names, and picking a sensor in the 3D view should still select it in the device combo box.

The view does three jobs that depend on outside APIs. First, when it fills the simulation page it builds a list of lanes from `scd.lanes` plus `scd.getAuxLanes(tisf)`. It uses that list to set the tooltip of each lane control to the lane's `HMIName`, or to null when the index is past the end of the list. Second, three page updaters each compute four flags from `SWInfo.UserIfcID` and `VersionUtil.VersionMM`: `UpdateSensorData_RCubePage`, `UpdateSensorData_TargetsPage` and `UpdateSensorData_FilterPage`. Each enables its tab when there is no valid device or when any flag holds. Third, the sensor-select handler reacts to a select action from `SensorSelectProxy`.

All three now break on names. An unqualified `LaneSettings` no longer resolves cleanly, probably because more than one type by that name is in scope, so I qualify it as `TISF.LaneSettings`. `getAuxLanes` now takes a second argument. I pass 8, which matches the eight per-lane speed fields filled just above (`Speed0`…`Speed7`); it probably caps or sizes the auxiliary lanes, but I should check its exact meaning before relying on that reading. The proxy's action enum is now `SensorSelectProxy.Action`, the same name the ToolWizard uses.

The interface IDs are the part that needs care. `AppUserIfcId` is no longer the source for these values. Each member maps to an entry in `SMSInterfaceUtils.InterfaceID`: Developer_Developer to ufc1054, Performance_I to ufc1218, PerformanceII_I to ufc1216, and mMPSv2_9 to ufc1200. The version thresholds stay exactly as they are: at least 700, 600, 200 and 100. The comparison is an integer cast against `UserIfcID.Value`, so the integer behind each new member must equal the one behind the old member it replaces. If it doesn't, a tab would quietly turn off for real devices while everything still compiles. I need to check those values where the enum is defined rather than trust the names.

I could have kept the old names alive with using-aliases or a shim enum. That would leave two definitions of the same IDs to drift apart. The neighbouring wizard pages already move straight to the new names, for example `ControlPoint.States.MouseOver`/`Highlighted` and `UndoRedoCommands.RESET`, so I follow the same approach here. The three updaters repeat the same four-flag block, and a shared helper would be tidier. I leave that alone to keep this a pure adaptation, and I keep all three copies identical.

Edge cases stay as they are. With no valid device, every tab remains enabled. A device whose interface matches but whose firmware is below the threshold leaves the tab disabled. If there are fewer lanes than controls, the extra tooltips are null. The sensor-select handler still checks `validSensorKey` before indexing `Sensors`. Other files need matching updates too: the wizard pages and the ToolWizard batch-helper calls are moving to the new signatures. Anything else in the project that still uses `AppUserIfcId` or the old proxy action name needs the same treatment, so a full-solution build is the real check.

A test should check each of the four interface IDs against every tab, at its threshold and one step below. It should also check that a missing or undefined `UserIfcID` leaves the tabs enabled. It should confirm that lane tooltips come from the main lanes first and then the auxiliary lanes, in order, with nulls past the end. Finally, it should confirm that a select action with a valid key updates both `cbDevice.SelectedItem` and `SensorSelectCtrl.Selected`.